Several members used by the page content code have names that say nothing about what they hold. The resource name of a color space, the underlying color space object, and the key under which a page keeps its marked-content structure elements all read like unrelated file or server operations. This makes the color space resource and structure-parent logic hard to follow and review. I want these members renamed to describe their contents across the library, with behaviour left exactly as it is.

When a color space is registered, device spaces (RGB, CMYK, Gray) return the color space's name straight from a property called BatchBuildFile, and touch no resources. Other spaces are looked up in the ColorSpace resource dictionary by comparing each entry's value against the object from CloseTextFile; if none matches, a new "/CS{index}" name is made and that same object is stored under it. Later on the page, the structure-parents array is kept in the content stream container under PluginCollection.rootCancel, created on first use. None of these names fits its role, and some of the nearby comments use the same opaque names. I want to give them names that say what they are: the color space's name, its underlying COS object, and the structure-elements key.

This is a pure rename, so every reader and writer has to move together. The logical-structure code that reads and then clears the same array in UpdateStructParents must use the new key, or marked content would silently stop being linked. The image/graphics code that writes the color space object into an image dictionary needs the new property name too. The identity check depends on the property returning the same instance each time, so the rename must not turn it into something that builds a new object. The comments that still use the old names probably need a look. Tests should confirm that registering the same color space twice gives the same resource name, that device spaces leave resources untouched, and that struct parents are still assigned after marked content is added.